The shared chase-level test fixture can't support turret shooting tests yet. Shooting has no camera recoil, so nothing checks that a shot kicks the view and the aim cursor. The car window and driver are set up in a way that makes it hard to assert that the window breaks and the driver reacts. The fixture needs to match the real turret behaviour so that shooting, recoil, window breaking, ammo and reload can be tested.

The fixture builds a driver with a TalibDriverAnim and a head hitbox. It also adds a Vodila component with a hidden "Gun" child. The window's "window" field points at a "Glass" child, not at the Window hitbox. Nothing on Camera.main handles recoil, so firing leaves the camera and cursor where they were. The turret tests I want to add need three things. The camera position must change after shooting the spotlight. The cursor must rise by more than 20 after one shot. After a few hits, Spawned("Window") must be null while the driver's Animator "Vodila" integer reads 1.

So I add a CameraRecoilController to the main camera. I give it a small range through recoilMin (-0.1, 0) and recoilMax (0.1, 0.1). I point Window_Car's "window" at the window's own transform, which probably lets breaking it remove the hitbox the test looks for. I drop the Vodila setup. The driver animation path through driver_anim is probably enough to set the "Vodila" parameter, and the extra component and gun child probably only get in the way. I still need to check that no other test in this base class relies on Vodila or the Glass child. The tests should pin down recoil moving both the camera and the cursor, the window breaking, the driver state, and the shot counts across cover and reload.